A boundary that repeats its sprite ends up with no tiles at all when its rounded bounds size rounds down to zero, so the sprite disappears entirely. Every boundary should always show at least one tile, however small it is.

The tiling loops in RepeatSpriteBoundary run while j * realsize.y and i * realsize.x are less than the rounded bounds size, cast to int. If sprite.bounds.size.y or .x rounds to 0, then 0 < 0 fails on the first check and nothing is instantiated. The boundary then has no visible sprite. I probably can't just clamp the rounded size to 1, because that would give a boundary whose size rounds to zero more than one tile when realsize is smaller than a unit. Forcing the first iteration with j == 0 || ... and i == 0 || ... keeps the stopping rule exactly as it is for every later index.

Edge cases: a zero-sized axis on only one side still gets one tile on that axis while the other axis tiles normally. Boundaries that already produced tiles are unaffected, since index 0 already passed the check. A test should build a boundary whose rounded size is 0 and assert that exactly one tile exists.